The double fusion chart can show the wrong races. A race's row is kept or dropped by reading the chart with its sort id, although the chart is keyed by race id. The kept rows are then filled with the first races in sort order, not the races that passed the check, so a race with no fusions can appear while one that has fusions is left out. Headers are named by table position, so they can disagree with the cells. The chart should list exactly the races that have at least one fusion, in sort order, with headers matching their row and column. The fusion how-to race list has the same fault.

In Setup, I loop idx over sort ids 1 to 33 and decide whether a row is empty by calling chart.GetRaceType(idx, jdx), which passes the sort id as if it were a race id. For each non-empty row I then append the race id for FindDevilRaceIdBySortId(dvTbl.Count). That is the next sort id in sequence, not the one I just tested. So if three rows are empty, the table always holds the races for sort ids 1 to 30, wherever the empty ones actually fall. The header cells use FindDevilRaceNameBySortId(jdx) and (idx), which only works because of that consecutive numbering. The body cells look up chart.GetRaceType(dv_a, dv_b) by race id, so the headers and cells disagree as soon as a gap occurs.

I fix this at the root. I resolve the race id for each sort id once at the top of the loop, probe the chart with that race id, and store that same id in dvTbl. The headers then take their names from the stored race ids dv_a and dv_b through FindDevilRaceName, the same lookup the body cells use. The alternative the code suggests is to keep the sort-id headers and make the cells follow table position instead. That keeps the "index equals sort id" assumption, which breaks whenever a row is dropped, so I drop the assumption entirely. Index 0 stays a placeholder for the header row and column, and the doc comment and loop comment need rewording to say so. The count in the comment does not hold: with three empty rows there are 31 entries including the placeholder.

The closures for HilightH and HilightV capture table positions, not ids, so they are unaffected. One edge case: the second argument of the probe is still the loop index jdx rather than a race id. Whether that is right depends on how GetRaceType indexes its columns, so it still needs a look. Any gap in sort ids, such as an empty first row or several non-adjacent empty rows, is what exposed the old bug, so those cases matter most.

The DevilHowTo scene builds its race list with the same pattern. It probes with the loop index, then appends the race for races.Count, so it needs the same change and comment fix. A test should use a chart where a middle sort id has no fusions. It should check that this race is absent, that the next race in sort order appears, and that every header name matches the race behind that row or column's cells.